The music profiler script uses a lot of throwaway local names that make it hard to follow: testPos for the offset added to each spline node, newBsa, newSpa and spa for the various SplineAnimator handles, tempXpos and tempXpos2 for the star lane choices, fireworksSpeed for a speed that drives the ship, camera and fireworks alike. There is also a typo in the lengthSeconds comment and a stray pair of parentheses. I want these locals given names that say what they hold, so the generation and gameplay code reads clearly. Behaviour must stay exactly the same.

This is a readability pass with no behavioural change. The profiler's Update assigns one computed value to splineAnimator.speed, cameraSplineAnimator.speed and fireworks.speed. Calling that value fireworksSpeed suggests it belongs to the fireworks alone, so it becomes plain speed. The bullet spawned on a mouse click gets its SplineAnimator through newBsa, an abbreviation that means nothing at a glance. Since it is the bullet's animator, bulletAnimator is the clearer name.

In track generation, testPos is not a test at all. It is the unit-scale offset picked by the seed switch, scaled by segmentLength and then added to nodePosition. nodeOffset describes that. The else branch that consumes queued multi-node shapes declares its own local with the same old name, and I rename it the same way so both branches read alike. Those are separate scopes, so the shared name causes no clash. The twist case in the switch queues nodes and leaves the offset at Vector3.zero. I am only renaming, so that path behaves as before.

For scenery and stars, newSpa and spa become sceneryAnimator and starAnimator. These appear in the spawn code and in the loops that disable the animators while keeping position and rotation, and they change together. In star placement, tempXpos is read once per batch, and the loop keeps drawing new lanes for a red star while its lane matches that value. The comment already explains the rule: a red star never shares the lane chosen at the start of this frame's batch. Naming the two values batchXPos and xPos lets the while condition state the rule directly. xPos also matches the parameter name in SpawnStar, which makes the hand-off clearer.

I am keeping everything that carries meaning. The band-average code divides by the running count, and its comment points that out deliberately, so I only drop the redundant parentheses around count. The scenery passedTime expression multiplies and then divides by trackLength. That looks odd, but changing it is outside a rename, so it stays. The shape table entries keep their values and rotations. The only comment fix is "secondss" in the lengthSeconds field comment.

Related scripts get the same treatment. frequencyTest swaps its loop index g for band, and it drops an unsafe modifier in favour of IntPtr.Zero. upgradeGUI replaces t, i, z, y and x with levels, priceIndex, firstPriceIndex, maxLevel and box. trackColorChanger renames camera1, camera2 and l to mainCamera, splineCamera and intensity. All of these are private locals or fields, and none should be visible to the Unity inspector or to other scripts. Before finishing I still want to check that nothing outside these files, such as a SendMessage call by string, refers to any of the old names. Public fields such as splineAnimator and bullet stay untouched, so scene bindings are unaffected.

There is no automated test harness for this, so verification means a compile plus a play-through. The project should compile without new warnings. A song should produce the same track shape for the same seed sequence, and bullets should still outrun the ship. Red stars should never land in the batch's lane, and scenery and stars should freeze in place once their animators are disabled. If anything differs, a rename probably caught the wrong symbol, most likely one of the two nodeOffset scopes or the xPos loop.